In the avatar drawing code's customDraw, the local that sets the camera's field of view is named orbitAngle. Nothing orbits. The value, 45 degrees, is only ever passed to the perspective projection for each of the four players' avatars, and a comment has to explain what it really is. Anyone tuning the camera framing has to decode that first. The variable should carry a name that says it is the field of view, and its comment should note the unit. The rendering must stay exactly as it is now.

In customDraw, a float orbitAngle is set to 45f. It is read only inside MathHelper.ToRadians(...), once for each of Player1 through Player4, and that result is the first argument to Matrix.CreatePerspectiveFieldOfView. The aspect ratio is 16f / 9f and the planes are 1f and 10000. The comment above the declaration, "Used as the field of view in degrees", exists only because the name says something else. There is no orbit or camera rotation anywhere in this method. Every figure's view is built by CreateLookAt from Vector3.Zero.

I will rename the local to fieldOfView and shorten the comment to a note that the value is in degrees. The name now states the meaning, so only the unit needs a comment. I considered pulling the value into a class-level constant, or building the projection matrix once and sharing it across the four avatars. Both would touch more code than this cleanup calls for. I am keeping the per-player structure and only replacing the misleading identifier. The value stays 45f, and it still passes through ToRadians.

All four uses are inside the same method, so a missed reference would fail to compile rather than behave differently. No runtime edge cases come from the rename. Another draw routine with the same shape of customDraw also uses orbitAngle the same way, so I am renaming it there too to keep the two consistent. There is nothing new to test. The check is that the avatar screens look the same, with the same projection values, because the compiled output does not depend on a local's name.